When a .NET string is passed to Java, any character outside the basic ASCII range arrives garbled. Accented letters, CJK text, emoji and embedded null characters do not come through intact, and a null character may end the string early. Strings handed to Java should keep exactly the characters they had in .NET, so callers can pass real user text across the bridge. Null input should still map to a Java null.

Right now `ConvertStringCLRToJava` marshals the string with `Marshal.StringToHGlobalAnsi` and passes those bytes to `NewStringUTF`. The existing comment already admits the mismatch. The ANSI code page and modified UTF-8 agree only on plain ASCII, so everything else is misread, and what comes out depends on the machine's code page. The fix is to build the modified UTF-8 bytes myself, with a terminating zero, copy them into an `AllocHGlobal` buffer, and keep the existing free after `NewStringUTF`. I can't just use `Encoding.UTF8`, for two reasons. Standard UTF-8 writes U+0000 as a single zero byte, which would cut the string short at that point. It also writes supplementary characters as four-byte sequences, which modified UTF-8 does not use.

So I encode each UTF-16 code unit on its own. ASCII characters other than zero take one byte. Zero and anything below 0x800 take two bytes, so zero becomes C0 80. Everything else takes three bytes, and that includes each half of a surrogate pair, which is how Java stores them. A lone surrogate gets the same treatment, so nothing is rejected. The helper uses `List<byte>`, so I still need to check that System.Collections.Generic is imported in this file. Tests should cover:
- a null input returning null
- an empty string
- plain ASCII
- accented Latin text
- CJK text
- an embedded null character
- an emoji

For each one, the Java string's length and content should match the original exactly.